The ScopeGL example window shows fourteen scopes, each built directly from its scope class. Nothing in it opens a scope through ModularScopeDisplay3D, so the modes reached that way never get exercised. The phase-overlay mode there in fact produces a peak meter instead of the phase scope. The example should also open the phase mode, the trial mode and the "no overlay" mode through ModularScopeDisplay3D, all in the same window. That way a wrong mapping or a broken mode shows up on screen.

At present the example creates a fixed array of 14 scopes. Cases 10, 11 and 12 create Scope_YUVC, Scope_OSC and Scope_PPM, and the default case creates Scope_PHA directly. As a result ModularScopeDisplay3D is never used in the example. Its PHASE_OVERLAY_MODE branches construct Scope_PPM in every constructor and reconfigure path, so asking it for the phase scope draws a peak meter. I am correcting those branches to build Scope_PHA. In the example I am growing the array to 16 and routing the last three panels through the display class. Case 13 is PHASE_OVERLAY_MODE, case 14 is TRIAL_MODE, and the default case is NO_OVERLAY_MODE, each taking its .scope. This replaces constructing Scope_PHA by hand, because the point is to exercise the mode dispatch itself. The 4-by-4 grid layout already fits 16 panels, so the form size stays as it is. I am also updating the header comment to say the trial art is a blank placeholder and that the last panel is OFF.

The trial mode loads art from "Trial Art" beside the program, so the example has to find it when run from bin/. The bitmap path's backslashes are probably worth normalising too. I should check what NO_OVERLAY_MODE actually returns as a scope. Tests should cover three things. PHASE_OVERLAY_MODE should yield a Scope_PHA from both constructors. Running "Examples.exe ScopeGL" should print "Scope_Trial drawn". The PPM bars should reach each channel's peak.